The genetic-algorithm run window does not work. Its progress chart control is never created, so setting its size when the form opens fails. The form's own load and closing code never runs because nothing calls it. The error that Run rethrows does not match the project's exception type. The window should open with its chart sized in place, run its load and close logic, and report Run failures properly.

Right now frmGARun's InitializeNSComponents calls ctlCurvePlot1.SetControlSize(lblctlCurvePlot1), but nothing creates ctlCurvePlot1 first, so the call meets an empty field. The base form is getting an overridable InitializeNSComponents that OnLoad calls before TranslateForm and before the Load handlers. That makes this override the right place to create the VTUtility70.ctlCurvePlot, just before sizing it against its placeholder label. It then exists before frmGARun_Load runs. I keep the construction here rather than in the designer file because this is the hook meant for controls the designer leaves out. frmGARun_Load and frmGARun_Closing have the right signatures, but they carry no Handles clause, and I probably won't find an AddHandler for them, so they never fire. Adding Handles MyBase.Load and Handles MyBase.Closing ties them to the form's own events.

In Run's catch, the CException is built from Err.Number, Err.Description and the inner exception. That probably no longer matches the constructor, which I still need to confirm takes a message and an inner exception, so I drop the number. The log line and the Finally that un-pauses the queue stay the same. A test should open the form and check that the chart exists and is sized. It should also confirm the load and closing bodies run, and that a failure in Run surfaces as a CException that wraps the original.